The multi-rate history menu entry in the main window does nothing when clicked. Meter users also have no way to run a zero-point calibration from the main menu. Both should work from the menu bar, because otherwise these meter functions cannot be reached from this tool.

Today History_MultiRate_ToolStripMenuItem_Click is an empty handler, so the menu item does nothing. The History_MultiRate form in _205_Data_check_set probably already exists. The other menu handlers, such as Set_Meter, simply create their dialog and call ShowDialog. I'll do the same here rather than add any extra plumbing.

Zero calibration needs a new menu item named "零点校准" and a click handler. The main form polls the meter with a timer, and that polling would collide with the calibration traffic on the same serial port. So I stop the timer first, close it, dispose of it and set it to null, then call Show_buttons, the same way the other stop paths probably do. After that I run zero_jiaozhun.jiaozhun_0 with the current port and the address from Addr_textBox. A communication failure, or a non-numeric address from Convert.ToInt32, shows "通讯中断" and returns; on success the handler shows "校准完成". The designer has to declare the item, add it to the menu strip and wire the Click event. A test should confirm that the history form puts each rate's values in the right columns and shows "没有此条记录" when the record is empty.